The analytics assertions in the gameplay and menu tests hard-code the game title "Night Party Bus Driver" in the logged screen names. This makes the tests brittle if the title or prefix changes. The tests should check only the screen-specific part, while still requiring a well-formed screen analytics line.

Right now the GameplayTests check for exact substrings such as "[analytics] screen Night Party Bus Driver Mission : 1 Game Failed Level No : 1" and the matching Game Clear line. MenuTests does the same for the MainMenu screen. These tests only need to confirm that the right screen was reported after the timer runs out and after buying time and reaching the destination. The title prefix is incidental, and it ties the tests to one branding string.

I'll switch those screen checks to regex matches anchored with multiline mode. Each pattern requires a line starting with "[analytics] screen", then anything, then the screen-specific suffix at the line's end. Anchoring keeps the check strict: a longer line with trailing text, or the suffix appearing in some unrelated line, won't pass. The event assertions don't include the title, so they stay as plain Contains. In MenuTests I'll take the screen line out of the foreach list and give it its own regex assertion.